The server-settings window has a link that saves the stored-procedure script to a file the user picks. Nothing checks that this works. The save should report "保存成功！" and produce a file byte-for-byte identical to CreatePro-CopySaleBillM.sql from src/Resources, so users can run it on their server.

The server tests drive the main form headlessly, opening the window through "ServerSet" and then reading labels. The link on that window, linkLabel1, opens a save dialog, and no test can answer that dialog yet. The UI helper is going to gain a SaveAs setting and a Handle overload that takes event args. The new test relies on both. It clears settings, starts the main form, clicks ServerSet, sets SaveAs to a fresh temp .sql path, and raises linkLabel1_LinkClicked with LinkLabelLinkClickedEventArgs built from link.Links[0], because that handler needs a real link argument.

Both assertions run after UI.Run returns, so the forms are already disposed. The first checks that "保存成功！" was among the shown messages. The second compares the saved bytes against the resource file under UI.Root. Comparing bytes rather than text also pins the encoding. The test deletes the temp file at the end, and it uses a GUID name so parallel runs don't collide.